When a page is opened directly in edit mode and the save fails on postback, the window still closes, so the user never sees the error. Also, calling DisablePanels repeatedly on a case should lock from a clean state each time, not build on a previous lock.

After saving, the handler calls CheckListUpdate and then closes the window whenever MyMasterControl.isSzerkesztesFirstWhenPageLoad() is true. It closes whether or not the postback hit an error. So a window opened straight into edit mode vanishes even when the save failed, and the error message is lost. The master control already exposes IsPostError, so I only add that to the condition and close only when there is no error. A test should open the page in first-load edit mode, force an error during the save, and check that the window stays open. A clean save should still close it.

DisablePanels records the locked state through setLezartKerelem, and the comment notes that EnablePanels does nothing when the stored state is null. If DisablePanels runs twice, for example after an earlier disable on the same request, the new lock is applied on top of the old one. The stored state may then no longer reflect the real original state. Calling EnablePanels first undoes any earlier lock before it is applied again. For an open case that call is a no-op. I should still check that EnablePanels does not have side effects beyond restoring state.